The UIManager ring-menu tests open menus in two different ways. One passes the building's "Pointer" child as the anchor. The test that switches from a tower to the hub passes each building's root transform. The game itself anchors on "Pointer". Both tests should open a menu the way pressing a building in play does, so that they exercise real behaviour and the setup does not drift between tests.

Today SelectingABuildingOpensItsRingMenuAndClosingPutsItAway calls UI.OpenRingMenu with tower.transform.Find("Pointer") and then Engine.RunFrames(20). The hub-switch test calls UI.OpenRingMenu with tower.transform and hub.transform, then also runs 20 frames. So the second test anchors the menu somewhere the game probably never does. Any anchor-dependent placement or tween it checks would then not match play. Each test also repeats the open-and-wait pair by hand.

I'll add one static helper, Open(Building), in the test class. It opens the menu the way BuildingPointerEvents does when a building is pressed, using the "Pointer" child, and then runs 20 frames so the ring menu's 0.2 s open tween can finish. Both tests will use it. I'm keeping it a plain local helper rather than routing the call through BuildingPointerEvents itself. That avoids simulating pointer input and keeps these tests focused on UIManager. The switch test should still pin down that opening the hub closes the defence menu and clears tower.ringMenuOpen, that ringMenuHub is open with hub.ringMenuOpen set, and that selectedHubScript is the hub's Hub component. Tower("Hub", "HUB") presumably builds a "Pointer" child just as it does for the tower, but I'll confirm that Find does not return null there.